The repositories under SysaTro.Module.Wms.Infrastructure.Repositories.SqlServer give the query builder returned by `Db.Find(...)` a different local name in almost every method: `db`, `res`, `database`, `dbTemp`. In `FacilityRepository.QueryAll`, `db` reads as if it were the database itself instead of a query being built. We want one consistent, descriptive naming across these methods so they are easier to read and review. Behaviour must not change.

In `QueryAll(FacilityQueryModel)` the local `db` holds the `INetSqlQueryable<FacilityEntity>` returned by `Db.Find(true)`. The method conditionally adds filters on AreaId, Lane, FacilityType, LocationId and Enabled. It orders by Id descending and selects `t1`. It stores `CountAsync()` in `model.ExportCount` and returns an empty list when `IsOutOfExportCountLimit` is set; otherwise it returns `ToListAsync()`. The name `db` sits right next to the `Db` property and hides that this is a query object. Sibling repositories use `res`, `database` or `dbTemp` for the same thing. I am renaming the local to `query` everywhere; in the Transfer repository the joined builder becomes `joinQuery`. `query` says what the object is and matches the other repositories being changed alongside.

This is a pure rename. Every use in the method has to switch together: the filters, the OrderByDescending, the Select, CountAsync and ToListAsync. One missed reference would either fail to compile or, if some other `db` were in scope, quietly bind to it, so I'll rebuild to confirm. The count-then-limit flow and the early return stay exactly as they are. Existing tests for QueryAll filtering and the export-count limit should pass unchanged. The other repositories in the folder probably still need a check for leftover names.